RegistreRevisionManager is bound to the Commercial (GestionCommerciale) application, but revision-register entries belong to the accounting side. Its operations should run against the Comptabilite application, so that they reach the right Sage database and work with only the accounting side open.

The manager passes TypeApplicationSage.GestionCommerciale to the AbstractSageManagerable base. Every operation goes through ExecuteOnHelperHolder, so that choice probably decides which application's helper runs the work. The revision register is an accounting feature, so binding it to Commercial points it at the wrong application. The class summary says the same wrong thing, so I will correct it too. The smallest fix is to swap the enum value in the constructor array. I considered listing both applications, but the register has nothing to do with the commercial side, so a single Comptabilite binding is clearer.

Before I finish, I need to check that the base class and ExecuteOnHelperHolder accept Comptabilite, and that whatever registers or resolves this manager does not assume a Commercial connection. A test should pin down that its operations open and run on a Comptabilite-only setup, and no longer depend on a commercial session.